The Album constructor spells out every file-system call with its full namespace, such as System.IO.Directory, System.IO.Path and System.IO.File. This is noisy and harder to read. The constructor should use the short names already in scope, and its behaviour should not change.

The Album constructor stores the folder and reads the picture files in it. If the folder exists, it enumerates the files. It keeps those whose lower-cased extension is in Extensions and that do not have the Hidden attribute set. It orders them by file name with NaturalComparer and wraps each in an AlbumPicture. Every call is prefixed with System.IO, yet FileAttributes is already used unqualified in the same expression. That suggests System.IO is already imported, so the prefixes add nothing. I am dropping them so the query reads the same as the rest of the code. The window code is getting the same treatment for its ScanApp.Views.Build calls.

The main risk is a name clash. Another type called Path, File or Directory in scope, perhaps an Avalonia shape type or something in ScanApp.Infrastructure, would quietly bind instead and could fail to compile or mean something else. I still need to check the usings and the namespace for that. The Hidden-file filter, the extension check and the natural ordering stay the same. A test over a folder with mixed and hidden files should give the same ordered list before and after.